In cUIStageInfo.GetMonsters, the local variables are named `temp` and `tempWave`. These names say nothing about what the variables hold, which makes the method harder to read and maintain. Rename them to describe their contents. Behaviour must stay exactly the same.

GetMonsters walks the first waveCnt entries of waveNo and fetches each wave through GameData.Instance.mWaves.GetWave. It collects every nonzero monster id from that wave's mons array into a list, skipping ids already present, and returns the list. The logic is fine. The problem is naming: the result list is `temp` and the fetched wave is `tempWave`, though neither is temporary in any meaningful sense. The list is the method's return value. I'll rename them to `monsters` and `wave`, which match the method name and the data type.

This is a purely local rename inside one method, so no callers or signatures change. The zero filter, the Contains-based deduplication, insertion order and loop bounds all stay as they are. Nothing else needs editing. Any existing test of GetMonsters should pass unchanged. Such a test should check that zeros are dropped and that duplicates across waves appear once, in first-seen order.